The two logging helpers in GlobalExceptionLogger each build their message in a throwaway local called `sb` before handing it straight to the file writer. The name suggests a StringBuilder and the extra step adds noise. Tidy them up without changing what gets written or where it goes.

Both `Log` and `LogFirstChance` build an interpolated string, store it in a local named `sb`, and then pass that local once to `SafeAppend` with the path from `FilePath`. The local does nothing beyond that. Its name also suggests a StringBuilder, which misleads anyone reading the code. I will pass the interpolated string straight to `SafeAppend`. I am not switching to a real StringBuilder or changing the format. The text stays the same: a UTC timestamp in "O" format inside brackets, then for `Log` the context and a newline, then the exception and a single trailing newline. The target names stay `name` and "first_chance".

This is a behaviour-neutral cleanup, in the same spirit as the redundant casts and qualifiers being dropped elsewhere. Evaluation order and null handling of `ctx` do not change. An existing test that reads the written log back, if there is one, should still pass. If none exists, a small test could check that the entry contains the exception text and the context.